In the code that builds the bottom menu bar, the local names `bm` and `wpmi` say nothing about what they hold. The request is to give them descriptive names so the loop is easier to read and maintain, with no change to what the menu shows or does.

The code reads `Json.games[game_id].bottom_menu` into `bm`. For each entry it builds a `TextBlock` named `wpmi`. The block's text is the entry's title in upper case and its Tag is the entry's link. It then gets the `link_bottom_menu` style and the `BottomMenu_ClickOnItem` click handler and is appended to `BottomMenu`. Neither name explains itself, and `wpmi` is especially cryptic. I'll use `bottom_menu` for the collection, which matches the JSON field, and `link` for each block, since every item is a clickable link. The same kind of renaming is going on in nearby code, such as host/port in place of password/user.

This is a rename only. The `bottom_menu.Count > i` loop bound, the style lookup, the handler, and the existing try/catch stay exactly as they are. A null or missing game entry still throws into the message box, and any entries added before a failure stay in the bar. `link` is only a local variable and is not referenced anywhere else. No new test is needed beyond confirming that the menu still renders the same items and that their click targets don't change.